This loader calibration script stops compiling once the old per-script motor and cassette enums are retired in favour of the shared Lexicon definitions. It still names the cassette slot, the SlowStage CassetteLoad and CassetteClear positions, and the Loader's LoadComplete register through those old types. The script should keep doing exactly what it does today. It should check for a slide in slot 1, move the slow stage, and read and write the LoadComplete flash value. The only difference is that it should rely only on the consolidated names, so it builds alongside the other updated scripts.

The script first checks `Cass.IsSlidePresent((int)ECassette.Slot1)`. It then drives the slow stage with `SS.Position(ESlowStage.CassetteLoad)` and `ESlowStage.CassetteClear`. Finally it reads and writes the LoadComplete value through `AutoLoaderMotors.E_Register.LoadCompletePos`. Those enum types are going away, and sibling scripts are moving to `UtilLib.Lexicon`. For example, the Door now uses `UtilLib.Lexicon.AutoLoader.Door.Positions`, and the LoadComplete tool script uses `UtilLib.Lexicon.AutoLoader.Loader.Positions.LoadComplete`. So this file needs the same treatment, or it breaks the build.

For the stage and loader I switch to `UtilLib.Lexicon.Motor.SlowStage.Positions` and `UtilLib.Lexicon.AutoLoader.Loader.Positions.LoadComplete`, cast to int for `Position` and `SetPosition`. That matches how the other scripts now call these methods, rather than adding local aliases or keeping a shim enum. I don't see a matching cassette-slot entry being used, so I pass 0 for slot 1. This follows the way another script hard-codes 24 in place of `CassetteClass.NumSlots`. I still need to confirm that `IsSlidePresent` is zero-based and that `ECassette.Slot1` was 0; otherwise the check would look at the wrong slot. The dialog text "No slide has been deteced in slot 1" stays as it is.

The real risk is numeric: the new Lexicon values must match the old enum values. They must select the same stage positions and the same LoadComplete flash register. If they don't, the script would quietly move to the wrong place or overwrite a different register before `UpdateConfigParams` and `SaveInstrumentConfig` persist it. The unit handling stays the same: the value is read times 1e3 and written divided by 1000. A test should check that reading LoadComplete through the new index returns the same value as before. It should also check that a write followed by a save round-trips to that same config field, and that slot 0 reports the first slot.